The constructor that wires the timeline control's properties into SummaryLayout and DetailLayout creates its Binding objects as binding, binding1, binding2 and so on up to binding7. Those names say nothing about which property each one carries. A reader has to look at the path string to learn that binding3 is the TwoWay ContentWidth link or that binding6 is the TwoWay XPosition link. Please give each local a name that states the property it binds, so the block can be read and reviewed at a glance. Behaviour must stay exactly as it is today.

Right now the constructor builds eight Binding objects, each with Source set to the control. Each one is applied with SetBinding to the matching dependency property on both SummaryLayout and DetailLayout. The paths are StartDate, EndDate, ContentHeight, ContentWidth, ViewPortHeightPerTimeLine, ViewPortWidth, XPosition and MinDateTimeRangeWidth. The modes differ: most are OneWay, ContentHeight is OneTime, and ContentWidth and XPosition are TwoWay. Those modes are what matter here, and the numbered names hide them. The comments around binding3 and binding6 try to explain the TwoWay choice, but a later line like SetBinding(TimeLineLayout.XPositionProperty, binding6) cannot be checked without scrolling back up.

The fix is a rename only. Each local becomes the property name plus "Binding": startDateBinding, endDateBinding, contentHeightBinding, contentWidthBinding, viewPortHeightBinding, viewPortWidthBinding, xPositionBinding and minDateTimeRangeWidthBinding. The ViewPortHeightPerTimeLine path maps to viewPortHeightBinding because it targets TimeLineLayout.ViewPortHeightProperty. The name follows what the layout receives, and that still reads clearly. Path strings, Source, Mode and the target properties all stay exactly as they are. The existing comments about OneWay, OneTime and TwoWay stay in place beside the renamed variables.

The code itself suggests an alternative: a small helper that takes a path, a mode and a target property, then binds both layouts. That would remove the repetition. It would also change the structure in a way reviewers would have to check line by line against the mode rules. It would probably push the explanatory comments away from the bindings they describe. I want a change that is obviously behaviour-neutral, so renaming is the better step. A helper can come later if it still seems worth it.

One detail needs care. Each Binding instance is passed to SetBinding on two targets. Since I'm only renaming, both SetBinding calls for a property must refer to the same renamed variable. Mixing up two names during the edit would quietly cross-wire properties, for example sending the width binding to the height property. I'll check every pair so the variable name matches the TimeLineLayout property it is passed with. That match is the point of the rename, so it also serves as a self-check. These are method-local variables, so nothing outside the constructor refers to them. No other file needs to change.

Since behaviour is unchanged, no new test is strictly needed. If there are existing tests or a manual check, the useful things to confirm are these. Scrolling one band moves the other, which comes from XPosition being TwoWay. A width computed by either layout is shared, from ContentWidth being TwoWay. Changing StartDate or EndDate on the control reaches both layouts.

A test could also pin down that ContentHeight is still OneTime, meaning a later change on the control does not reach the layouts. That mode is the easiest to flip by accident in a future edit. A test could also confirm that each layout's bound property reports the expected path. That would catch any wiring mistake in this rename.